The test that drives Thêm and checks whether the save button on the new price editor window is enabled can hang. If Thêm opens a different modal window, or the editor has no matching command bar, nothing closes it, and Thêm never returns. Any modal that Thêm opens should be closed so that the test fails instead of hanging.

Right now the timer handler picks its window by searching the open forms for one that holds a CommandBar whose SmartPart is a View_TinhTP_Update. If Thêm shows some other modal, such as an error box or a different view, that search never matches. The handler returns on every tick and never unhooks, the modal stays open, Thêm never returns, and the test blocks. Also, Single() on the bar throws if the bar count is not exactly one. That throw happens inside the try, so the finally probably still closes the window, but the failure is a confusing exception rather than a clear one.

I'll pick the window as the last open form that is Modal, which is whatever Thêm put up. I'll keep the one-tick delay so the bar has refreshed. Inside the try, I'll look for the matching bar with SingleOrDefault and read button_luu's Enabled only when that bar exists. Otherwise `seen` keeps its default and the assertion fails. The finally block, which I still need to check, should close the window either way. A test should pin down that a wrong modal produces a failure and not a hang.